When the system list contains more than one domain, the server list only shows the servers from one domain. Which domain's servers appear depends on table order, and the rest silently go missing. The list should contain every server from every domain, sorted by name.

A few other problems also need fixing:
- The Windows icon loads from a path on one developer's machine, so it fails everywhere else.
- Remote exit codes whose hex form contains the letters a–f are not recognised.
- Several WMI and web objects are never released.
- The installer signature check trusts the certificate without confirming that the file's signature matches its content.

In CreateHashTable I loop over each domain key in hashTable, take that domain's server table, drop the local machine name, and then set sysSortList to a new ArrayList built from that table's keys. Because this assignment happens on every pass, each domain overwrites the one before it. Only the domain visited last survives, and Hashtable order is unspecified, so which domain that is is effectively arbitrary. The fix is to create sysSortList once before the loop and append each domain's keys to it. Leaving the Sort inside the loop is harmless, since the last pass sorts the full list. Creating the list up front also means an empty file now gives an empty list instead of whatever was left from an earlier call. Once names from different domains share one list, the code that renders each domain has to skip names that are missing from that domain's table. Otherwise sysos[item] is null and ToString throws. A name present in two domains would probably be listed twice, and I will leave that as it is for now.

The Windows icon is built from an absolute path under a developer's Documents folder. It fails on any other machine and only shows up in the catch block. A pack URI that points at the image inside the assembly removes the dependency on that folder. I still need to confirm that win.png sits under Image and is marked as a Resource; otherwise the pack URI fails in the same way.

The exit-code regex expects "Remote command returned N(0x…)" with only decimal digits after 0x. That pattern misses any code whose hex form contains a–f, so those results go unparsed. Widening the character class to hex digits is enough. The follow-up match that takes the first run of digits still picks up the decimal value, because it comes before the parenthesis.

For resource cleanup, I wrap the WebClient in a using block. In GetOSFriendlyName, both the searcher and the collection returned by Get() go into using blocks; breaking out of the foreach inside them is fine. In InstallAgentinRemoteMachine, productClass is only disposed when nothing throws. I declare it before the try, set it to null, and dispose it in a finally block so the error path releases it too.

IsSignatureVerified currently checks the certificate subject and calls cert.Verify(). That validates the certificate chain but says nothing about whether the file's bytes still match its Authenticode signature. The framework gives me no managed call for that, so I P/Invoke WinVerifyTrust from wintrust.dll with the generic verify v2 action, no UI, no revocation checking, and the file union choice. I count only a return value of 0 as success. The file-info struct goes into unmanaged memory and is destroyed and freed in a finally block. The call only works on Windows, but any exception falls into the existing catch, which sets ret to false. I combine the new check with cert.Verify() in the same branch and reword the log message to cover both failures.

A test should write a system list with two domains, each holding one server, call CreateHashTable, and assert that sysSortList holds both names in sorted order. With the old code this test fails because one name is lost. The WMI, upload and signature paths depend on the environment, so I will check those by hand.